The server jobs test constructor does its own engine and scene setup: it resets the engine, points PlayerPrefs at a temp path, seeds the random generator, sets the capture framerate and creates the first scene. This duplicates setup that other test fixtures need too. The constructor should use the shared scene-start routine so all suites initialize the same way.

Right now the ServerJobsTests constructor calls Engine.Reset and ServerGameSettings.ResetUnigueId before starting the servers. It builds a per-run PlayerPrefs path under the temp directory, fixes UnityEngine.Random.seed to 1, sets Time.captureFramerate to 20, and then calls FirstScene.Create. That per-fixture setup can drift from other test suites, and it pulls in System.IO and Player only for this purpose. I want it to call Scene.Start, which I expect covers the engine reset, prefs path, seed, framerate and first-scene creation. I still need to confirm that in Scene.Start itself, especially the temp PlayerPrefs isolation and the deterministic seed.

The order matters. The server and match server have to start, and CONNECT_DOMAIN has to be set, before the scene starts, since the scene connects on launch. So ResetUnigueId moves down to just before Scene.Start, and the engine reset is left to the shared routine. The existing RunUntil assertion stays unchanged: it waits for authentication and a ControlDialogMenuLine. That assertion is the check that startup still reaches a logged-in menu. Once the engine setup is gone, the System.IO and Player usings are no longer needed.